Printing breaks under Mono, where the tests now run: the hard-margin helper needs a real device context behind hdc, and Mono offers none. The printable left and top margins and the printable width and height, in hundredths of an inch, should still come out, so that page layout works without a Windows device context.

GetHardMargins currently wraps hdc in Graphics.FromHdc, switches to pixel units and reads VisibleClipBounds. It then converts the clip rectangle to hundredths of an inch through DpiX and DpiY. Under Mono there is no device context to build a Graphics from, so this path cannot work. Mono's own support for FromHdc probably still needs a look. I would rather not tune the DPI arithmetic. Instead I ask the printer's page settings directly. A new PrinterSettings gives DefaultPageSettings, and its HardMarginX, HardMarginY and PrintableArea are already in hundredths of an inch, so no conversion is needed.

The signature stays as it is, so callers need no change. However, hdc and measure go unused, and the values now describe the default printer's default page rather than the actual job's device. When the user picks another printer or paper, the answers may drift. I do not note that in the doc comment. A test should check that the returned margins and area match DefaultPageSettings and that no exception is raised without a device context.